When a status is passed to the loan list search (for example "Lall" or "Lhot"), the status filter takes the place of every other criterion. The amount comparison, the bill number text, the date range and the chosen goods groups are all ignored, so users get loans they did not ask for. Every criterion the user gives should narrow the result together, status included. The data context opened by the two loan list queries should also be released once the list is built.

In GetLoanList, getBillHdrList first holds the amount or bill-number predicate, picked by type (">", "=", "<=", "LIKE" and so on). The status switch further down then assigns getBillHdrList again, so whatever the type switch built is thrown away. The final query filters BillHdrs only by that last predicate, and beginDate, endDate, invRef and invTypes never reach it on the status path. That is why a search with ">" 5000 and "Lall" gives back every loan.

The smallest fix is to keep the amount predicate under its own name, amountFilter, right after the type switch, and apply it before the status predicate. I'd rather not rewrite the status branches to chain onto the old delegate, because there are many of them and each would need the same edit. The date, bill-number and goods-group conditions go into the query as one extra Where. An empty invTypes list means no goods-group restriction. The invRef check relies on invRef not being null, and invTypes.Count needs a non-null list. The earlier IsNullOrEmpty branch probably normalises invRef, but I still need to check that a null invTypes can't reach that Where. It's also worth checking how BillDate's time part compares with an endDate at midnight. In both loan list methods the context goes into a using declaration. The query is turned into a list before the method returns, so disposing the context is fine.

The test's comment now says the status filter keeps the amount filter: ">" 1000 with "Lall" must return only the big loan. Status plus a bill number should return only the matching loan. A goods group the loans don't belong to, or a date range before today, should return nothing.